When the HF12 image transition is reset partway through a sequence, timers scheduled before the reset still fire afterwards. The image can start fading out, or the text box can collapse, during whatever sequence runs next. After a reset, nothing left over from the old run should affect the transition, so restarted or back-to-back transitions behave correctly.

When the black overlay finishes fading out, the transition shows the text and schedules a TimedCallback on _Callbacks that calls StartFadeOut after _ImageDisplayDuration. ShowText schedules another TimedCallback that shrinks _TextBox to zero after _TextDuration. Reset cancels the tween on _Black, zeroes its alpha and collapses the text box. It does not stop these pending timed callbacks, so they still fire against a transition that may already be running a new sequence. I'm not sure TimedCallback or _Callbacks can remove a single entry. Clearing all of _Callbacks could also drop callbacks that other code relies on, and that needs checking.

So I'll keep a generation counter, _ResetCount, and increment it at the start of Reset. Each callback captures the counter's value when it is scheduled. When it fires, it acts only if the value still matches. This makes stale callbacks do nothing, and no cancellation support is needed. It also covers several resets in a row, because any mismatch blocks the callback. The tween OnComplete handler is probably already stopped by TargetCancel, so I'll leave it as is. A test should reset the transition during the image-display and text windows, advance time past both durations, and check that StartFadeOut does not run and the text box is not resized by the old callbacks. It should also check that a fresh sequence after the reset still fades out as normal.